The menu definitions for the HA_11_2D_0301_NMS8x device model still gate visibility through the device-local user level enumeration. The rest of CoDIA now works with a shared, framework-wide user level set, in which the former "Expert" tier is called "Specialist". Because of this mismatch, these menus cannot be checked consistently against the user level the host application reports. Each menu's validity should be expressed in the shared user levels: Service, Operator and Maintenance stay as they are, and Expert maps to Specialist. Who can see each menu must not change.

Every menu class in this file returns an attribute array that ends with a UserLevelValidityAttribute. The attribute takes an integer cast from EnumLocalUserLevel plus the _String_Parameters_LocalUserLevel parameter path. The levels in use are Service for sensor status and IOM diagnostics, Maintenance for the AIO1 simulation page, Expert for the two CIDiagnosticsExpert pages, and Operator for everything else, such as commissioning check, system units, device check, reference calibration, the 4 mA calibration steps and move displacer.

The problem is the enum itself. EnumLocalUserLevel belongs to the device, while the framework now defines user levels once in CoDIAUserLevel. As long as these attributes cast from the local enum, the integers they carry only make sense if the two enums happen to agree. The shared enum also has no "Expert" member. Its equivalent tier is "Specialist", so a plain rename would not be enough for those two pages.

I'm going to change each cast to use CoDIAUserLevel. Service, Operator and Maintenance keep their member names. Expert becomes Specialist. The parameter path argument stays exactly as it is, so the device still reads its current level from the same parameter. Another way would be to keep the local enum and map it to the shared one at runtime. But that keeps two sources of truth and hides the mismatch, and the attribute already takes an int, so switching the source enum at the call site is the direct route.

The risky part is the numeric values. UserLevelValidityAttribute receives a raw int, so the compiler will not notice if CoDIAUserLevel.Specialist has a different value from the old EnumLocalUserLevel.Expert, or if Operator, Service or Maintenance have shifted. I still need to compare the two enum definitions. I also need to check how the value read from _String_Parameters_LocalUserLevel is compared against the attribute's int. If the device parameter still reports values in the old local numbering, the comparison would be off even though the code compiles. It is also worth checking whether the comparison is "at least this level" or an exact match, since a renumbering would affect those two cases differently.

This file is only part of the work. Other generated menu, variable and method classes for this device model probably use EnumLocalUserLevel in the same way and need the same change. That includes any use of Expert, which has to become Specialist everywhere, not just here. Once nothing references EnumLocalUserLevel anymore, its definition can probably be removed. A using directive for the namespace that holds CoDIAUserLevel may also be needed, unless the file already imports it.

A test should take a representative menu for each tier: SensorStatus for Service, CommissioningCheck for Operator, SimulationAIO1Expert for Maintenance and CIDiagnosticsExpert for Specialist. It should read the UserLevelValidityAttribute from the attribute array and check that the stored level equals the int value of the expected CoDIAUserLevel member. A second check should set the local user level parameter to each tier in turn and confirm that the set of visible menus matches the behaviour from before the enum switch, with the former Expert pages still hidden below Specialist.